The chat panel code calls `DlgFlyText.singleton.A(...)` to show its refusal notices, such as text too long, sending too fast, or a channel that is not available. It calls `DlgPetSelect.singleton.A(...)` to open the pet picker. Because the name `A` says nothing, readers cannot tell what these calls do without jumping to each definition, and the same opaque name shows up across many other dialogs. The call sites should read by intent, with one meaningful name for the floating system-info notice and one for opening the pet selector in a given mode. Behaviour must not change.

In this chat file, every user-facing refusal goes through `DlgFlyText.singleton.A(text)`. That covers the size guard, where the UTF-8 byte count is at least 128 or the string is longer than 64 characters. It also covers the one-second send throttle on `g_fSendTime`, the level gate below 15 on `Usage.SecondAlias`, the guild-id-zero check on `Usage.FirstAlias`, and the team check on `Usage.Second`. `OnClick_Button_Pet` calls `DlgPetSelect.singleton.A(DlgPetSelect.OpenType.Chat)`. None of these names tells the reader anything.

The problem is readability, not behaviour. I am renaming the fly-text method to `AddSystemInfo` and the pet dialog's opener to `ShowWithType`. I considered putting a local helper in this file that wraps `A`. I rejected it because the rename is going across the codebase anyway: other dialogs are moving to `AddSystemInfo` and `Open` too, and some of those call through `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton` rather than `DlgFlyText.singleton`. A single name on the method itself is what makes those call sites consistent. A wrapper here would leave every other caller unreadable.

Every condition, threshold, return value and localized string key stays exactly as it is. Only the invoked method name changes. `StringTable.wT()` and the other table accessors, `H()`, and `TeamService.A().a()` keep their current names in this pass, so I am not touching them. The risk is overloads: `DlgFlyText` or `DlgPetSelect` may have several methods called `A` with different signatures. I need to check which overload each call binds to and rename only that one, then rebuild to catch any caller I missed in files I am not editing. There is no new logic to test. A build plus a quick check that the chat refusals still show a notice and the pet button still opens the selector in Chat mode pins it down.